The generated SpringJoint blocks all store their null check in a flag called `if1`. The name says nothing about what it holds, so every block is harder to read and review. Give that flag a name that states its meaning, across the whole SpringJoint family, without changing any block's behaviour.

In the tag setter, `SpringJointIn.Value` is cast with `as`, so an empty or wrongly typed input becomes null. The result is stored in `if1`. When it is false, the block writes "SpringJoint is NULL" to `errorMessage` and fires Error. Otherwise it assigns `(String)tagIn.Value` to `SpringJoint.tag`. The flag really means "the joint is not null", so I'll rename it `isNotNull`, keep the negated check and the `else if` exactly as they are, and touch nothing else in the block. Collapsing the `else if` into a plain `else` would be tidier, but it is a separate change. It is also spread over many sibling blocks, so I'm leaving it out.

The same rename has to land in every SpringJoint block that has this pattern (tag, name, collider, audio, hingeJoint and the others) so they stay consistent. The direct string cast can still throw for non-string input, and the rename leaves that as it is. Tests should pin down that a null or non-SpringJoint input still fires Error with the same message, and that a valid joint still gets its tag set.